When a planning order is moved to another line, two things go wrong. If the target line has no orders yet, the order is never taken out of its original collection. And when the target belongs to a different year-month-week group, the order's dates are reset to the Monday of its own old week instead of the target's week. The move should leave the order in one place only, dated in the target's week.

Right now `destino.Children.Remove(OpMemoria)` sits inside the `centro_Maquinas != null` block. `centro_Maquinas` is the first child of `lineaActiva`, so dropping onto an empty line skips the removal. The order stays in its source collection, and if it is then added to the new one, it shows up twice. The removal is part of the collection change, not of copying centre and machine, so I move it out of the null check. For an empty target the order is still removed, and it keeps its old centre and machine, as the existing comment says. I should check that the add to the new collection still runs on that path.

The second bug is in the date reset. When `AñoMesSemanaGrupo` differs, `Fecha_inicio` is built from `OpMemoria.AñoGrupo` and `OpMemoria.SemanaNumero`, which are the order's own old week. That makes the reset pointless. It should call `FirstDateOfWeekISO8601` with `centro_Maquinas.AñoGrupo` and `centro_Maquinas.SemanaNumero`. `Fecha_fin` still copies the new start date, and I update the comment to match. Tests should check two things. Moving onto an empty line must leave the order out of the source collection. Moving to a different week group must set both dates to the ISO Monday of the target's year and week.